When a result from one filter group is still on screen (for example a crop or rotation not yet accepted) and I open the preview for a different group, the preview is built from the original picture instead of from that shown result. The real run accepts the shown result first, so the preview and the final output disagree. If the shown result has a different size, the preview point and the cut can also be wrong. The preview of another group should start from the result on screen, with its own width and height, so that what I preview is what I get.

The preview setup stores PixOutput and its size as the full output. It then places a preview point and cuts a window, or a scaled-down copy for geometry groups, out of Pix using PicWidth and PicHeight. Pix is then replaced with that cut. The real filter run goes through PrepareFilterExecution, which calls AcceptOutput when PixOutput is not null and FilterGroupShown is neither None nor the current group. The preview never looks at that state. So after, say, a geometry result is shown, previewing a colour filter works on the untransformed picture. If the output size differs from the input, the point check and the window bounds also use the wrong dimensions.

I want the preview to follow the same rule as the real run without actually accepting anything. Calling PrepareFilterExecution or AcceptOutput from here would commit the shown result just because the user opened a preview, which is too strong. It could also interfere with the FilterAtWork guard that now makes PrepareFilterExecution return early while a filter or preview runs. So I pick a source locally. The default source is Pix with PicWidth/PicHeight. The condition for switching to PixOutput with OutputWidth/OutputHeight mirrors PrepareFilterExecution's test, with the group being previewed, g, in place of FilterGroupCurrent. I keep that condition textually close to the one in PrepareFilterExecution so the two stay aligned, and a comment records why.

All later size uses must switch to sw and sh. That covers the bounds check that resets PreviewX/PreviewY to the centre, the geometry scale and its w/h, and the clamped x0/y0 for the non-geometry window. The row stride in the copy loop and the array it reads from change too. A missed stride would read the wrong pixels, or run out of range when the output is smaller than the input. A stored preview point beyond the new size is reset to the centre, as before. When the shown group equals g, or nothing is shown, nothing changes, because the preview of the same group should still start from the unfiltered input.

A test should show a result of one group with a different size and then preview another group. The cut should come from PixOutput, and PreviewX/PreviewY should fall within OutputWidth/OutputHeight. Previewing the same group should still read Pix.